If an optional sidebar element is shown and then hidden or shown again before its grow animation ends, the old animation keeps running and writes the height back, so the element can reopen or jump. Only the latest visibility change should drive the height.

Today SetElementVisibility sets IsInUse and, when showing, starts InitializeAnimation on the shared coroutine runner. That coroutine lerps from 0 to elementHeight over openDuration and then forces the final height. Nothing ever stops it. A quick hide lets it keep resizing the element back up to full height. A second show makes two loops fight over SetElementHeight. I can't simply use StopCoroutine on this object, because the animation isn't one of its own coroutines. I'd have to keep a Coroutine handle and reach into the runner.

A simpler fix is a counter, animationVersion, that goes up on every visibility call. The coroutine records the value when it starts and checks it after each yield. If the value has changed, it exits before it writes again, and that includes the final SetElementHeight(endPos). The check comes after the yield, so the first frame's write still happens, but that is before any later call could arrive. This assumes the runner runs the coroutine's first step right away, which I should confirm. A test should show the element, hide it partway through openDuration, and check the height never returns to elementHeight. It should also check that two quick shows leave only the newer animation running.